The unit tests in the valdelin.ds.ut namespace carry casts that serve no purpose. Literal positions are written as (long)0, (long)1 and (long)2 when assigning to dci.position. Results of m_application.GetCsvGenerator() are cast to CsvGenerator, the type the caller already expects. These casts add noise, make readers wonder whether a conversion is really needed, and can trigger redundant-cast warnings. The tests should read cleanly with no unnecessary conversions, and their behaviour and assertions should stay exactly as they are.

The test saves three IID maps through m_results.SaveIIDMap, reusing one DeliveryChangeInfo and setting its position to (long)0, (long)1 and (long)2 in turn. If position is a long, a plain integer literal converts implicitly, so the cast adds nothing. I should confirm the field's type first. If it were a narrower type, dropping the cast would change compilation rather than just tidy it. I expect it to be long, given the casts exist at all. The stored values stay 0, 1 and 2 either way.

The CsvGenerator tests cast m_application.GetCsvGenerator() to CsvGenerator in the singleton check and again in the output test. That cast is only redundant if GetCsvGenerator already returns CsvGenerator. If it returns an interface or base type, removing the cast breaks the build. So I need to check the declared return type before removing it. The other files touched alongside this one probably include that method's signature, in case it is being narrowed to return the concrete type. Assert.AreSame compares references, so removing a cast on an already correctly typed expression cannot affect the singleton check.

I am not changing anything else. The DataStore.UseDB guards, the header flags such as OutputColumnHeader, and the line-count expectations all stay as they are. No new test is needed. The existing tests should compile with no redundant-cast warnings and pass unchanged, which shows the edit is purely cosmetic.